This migration fails on any database that already has guidance rows linked to interruption executions. Their InterruptionExecutionId values point at rows that the migration discards. The foreign keys added at the end then reject those rows, so the migration must run cleanly on populated databases.

Right now this migration drops the four foreign keys from the guidance tables (GuidanceForActionDispatcherExecution, GuidanceForActionResumptionExecution, GuidanceForMachineRetentionExecution, GuidanceForNewActionDispatcherExecution). Next it drops the old interruption tables, and their rows go with them. The guidance rows still hold InterruptionExecutionId values pointing at those vanished rows. When the method finishes by calling AddForeignKey against the new, empty interruption tables, SQL Server checks the existing rows and the constraint fails on any non-null orphan. A sibling migration has the same shape, and I'm making the same fix there.

The fix is to null out InterruptionExecutionId in all four guidance tables after the old keys are gone and before the old table is dropped. The links are meaningless once their targets are discarded, so clearing them loses nothing that survives anyway. Creating the keys WITH NOCHECK would leave untrusted constraints and dangling values, so I'm not doing that. I also need to confirm the column is nullable in every table. A test should apply the migration to a database seeded with linked guidance rows and confirm it succeeds with those columns null.